The device-selection popup page does not build. Its partial class ends up with two constructors and two binding-context-changed handlers, and the row template is assigned to a control the page does not seem to have. The page should build and still give each row its own fresh template.

Right now this part of the CaptureMatDeviceSelectionPopup partial class has a constructor that calls InitializeComponent and caches Data.DataBase.Instance() in _database. It also overrides OnBindingContextChanged to set this.Options.ItemTemplate to a DataTemplate whose factory calls LoadDataTemplate. Another part of the same class declares its own parameterless constructor, and the OnBindingContextChanged override that assigns _viewModel lives in the other part too, so the class has duplicate members. I keep the constructor here because it is the one that also sets _database. I move the doc comment saying no BindingContext is set onto it and drop the other constructor.

I don't want a second override, so I put the template rebuild into the existing OnBindingContextChanged, right after _viewModel is assigned. There it targets collectionDeviceList, which is probably the list's x:Name in the XAML; I need to check that. I add the Microsoft.Maui.Controls.Internals using, probably for the name-scope handling in LoadDataTemplate, and that still needs a look. A test should check that setting BindingContext sets both _viewModel and the item template, and that separate rows get separate label instances.